The key-placement code still compares against enumeration members under names the shared key enums no longer use. It refers to a "Common" creation type, a "from left edge" shaft keyway binding and a "horizontal" key direction, while the rest of the key plugins are moving to one consistent vocabulary. Until this is fixed, the plugin does not build cleanly, and the same option may be spelled differently in different files. Every branch in this file should test the current member names and keep the same geometric behaviour as before, so that standard assemblies, left-edge binding and axis-aligned keyways place keys exactly as they do today.

This file sets key placement in several spots. One is a `switch (keyCreationType)` whose `Common` branch computes `KeyYAxisTransition_kYAT` from the shaft diameter, the assembly width and the cosine of `AngleOfKeyRotation_aKR`. Another checks `ShaftKeywayBindingOptions == Machinery.BindingOptions.FromLeftEdge` and, when it holds, sets `KeyXAxisTransition_kXAT` to `KeyLength_kL / 2 + KeyOffsetAgainstBase_kOB` and zero Z rotation. A third checks `KeyDirectionBinding == KeyDirectionBinding.Horizontal` and then sets the shaft keyway's Y rotation to 0. A comment near the top also calls the assembly "Common".

The problem is naming drift. The sibling files are converging on one set of members. `ToBaseEdge`, `BindToBaseAtAngle` and `HubKeywayBindingOptions.LeftSide` all become `Machinery.BindingOptions.ToLeftEdge`. `KeyCreationType.Auto` becomes `Standard`. `HubBoreType.None` becomes `Cylinder`. So this file's `FromLeftEdge`, `Common` and `Horizontal` are probably stale and need to map onto `ToLeftEdge`, `Standard` and `ToAxis`. I'll rename the references here and not add alias members to the enums. Aliases would keep two spellings for one meaning alive, and that is exactly the drift we are removing.

The mapping has to keep the meaning, not just compile. The left-edge branch measures the offset from the left end of the shaft step, and the new name says the same thing. "Horizontal" for the key direction should mean a keyway parallel to the shaft axis, which is why the Y rotation is zero, so `ToAxis` fits. `Common` and the former `Auto` both land on `Standard`, so I need to check that no switch on `KeyCreationType` ends up with two case labels for one value. The `switch` here is the one to look at. I'll also reword the comment to say "standard assembly" so it matches the code. The other files handle their own renames, including `HubBoreType.Cylinder` and the `EndmillCutterWithoutWayout` tool type. I still need to check the enum definitions themselves and any serialized or persisted values. If stored data holds names rather than integers, renaming could break loading older documents.

A test should pin the geometry per option. With left-edge binding, `KeyXAxisTransition_kXAT` should equal `KeyLength_kL / 2 + KeyOffsetAgainstBase_kOB` and `KeyZAxisRotation_kZAR` should be 0. With the axis direction binding, `ShaftKeywayYAxisRotation_shYAR` should be 0. For the standard creation type, the Y transition should follow the cosine expression above. Together these show the renames kept each branch firing for the same inputs as before.